Several numbers in the level controller are borrowed from constants that mean something else. Enemy and coin lane positions depend on the player's run-speed rise rate. The enemy pool size is written as a bare 9 in some places and as the enemy-count constant in others. The retry limit for finding a free enemy comes from the coin count. Tuning speed or coin numbers should not move lanes or change enemy spawning. Each value should stand for what it means, so lanes stay 0.4 apart, the pool follows the enemy count, and level progression behaves exactly as it does now.

Right now the lateral placement of enemies and coins is computed by multiplying the appear position (-1, 0 or 1) by PLAYER_RUN_SPEED_RISE_RATE. The comment admits this: 0.4 "doubles as the lane width". The same constant also drives the speed increase in the level-update block, where runSpeed becomes PLAYER_RUN_SPEED_DEFAULT plus currentLevel times the rise rate. If anyone retunes how fast the player accelerates, every lane shifts sideways, and coins and enemies could end up off the road. I want the lane spacing to be its own literal 0.4f in all three places: both enemy appear modes and the coin position. The intended positions, x = -0.4, 0 and 0.4, then hold no matter what the speed settings are.

The enemy pool has a similar inconsistency. initEnemy loops up to ENEMY_MAX_COUNT but allocates enemyInstances as [3,9]. The player-assignment loop and the row check before a theme change both hard-code 9. ENEMY_MAX_COUNT is probably 9, since the comments speak of "all 9" slots, so behaviour doesn't change today. But the constant and the literal can drift apart, and then the code would either index out of range or silently skip slots. Using ENEMY_MAX_COUNT for the allocation and for both loops ties them together.

getNonActiveEnemyInstance bounds its random attempts with COIN_COUNT, while its own comment says it gives up after 20 picks. How many coins exist has nothing to do with how hard we try to find an idle enemy. I'd rather make the attempt limit explicitly 20, matching the comment, than introduce a new named constant for a single use. I should check what COIN_COUNT currently holds. If it isn't 20, this is a small behaviour change in spawn retries, and I accept it because the comment describes 20 as the intended limit.

The level bump `currentLevel = ++currentLevel;` works in C#, because it increments and then assigns the incremented value. But it reads like a bug. Writing currentLevel++ keeps the same single increment per level line and removes the confusion. The runSpeed line stays as it is and is computed before the increment, so the speed uses the level before the bump, as it does now.

To test this, I'd check that enemy x positions for CENTER and both sides are exactly -0.4, 0 and 0.4 in both the patterned and random modes. Coins should land at the same values. Changing PLAYER_RUN_SPEED_RISE_RATE should leave those positions alone. The enemyInstances second dimension should equal ENEMY_MAX_COUNT, and the theme-change wait should cover every slot in the current row. Crossing level_update_line once should raise currentLevel by exactly one. getNonActiveEnemyInstance should give up after 20 failed picks.